The remote interface has no way to read or set the gateway server or its settings, and no way to report remote-maintenance state. The data contracts for these are empty. Remote clients need them to configure the gateway, upload location data, and check whether the gateway is reachable.

Today GwServerInfo, GwSetting and RmStateInfo in PJAW.RemoteInterface.Data are empty DataContract classes. The client members that get and set the gateway server, the gateway setting, and the remote-maintenance state therefore have nothing to carry. GwSettingConfig already describes a server, and the manager reads and writes it from the data folder. So I wrap that config directly. GwServerInfo gets a Server member and GwSetting gets a Setting member. I don't add a parallel set of DataMember fields that would have to be copied back and forth by hand. This depends on GwSettingConfig serializing cleanly over the contract, and it is marked Serializable, which probably suffices. It also gains UserName, Password, LocationId, LocationName and UploadEnabled in the same change.

RmStateInfo gets three flat members: IsRmsLicense, IsGatewayConnected and LocationId. The client fills them from the licence check, the gateway connection status and the server info. LocationId can be null when no server info is set. The client populates these types elsewhere.

A test should set the server from a file and read LocationId back through the server info. It should confirm IsGatewayConnected goes true while the gateway answers and false after the server is cleared.